When a chart's values range sits on a worksheet whose name contains a comma, the series reference formula comes out malformed: the sheet prefix itself gets mangled. The reference should show the sheet name exactly as-is, for both single-area and multi-area ranges.

Right now the getter builds "=" plus the cleaned sheet name plus "!" plus the range address. It then runs the comma-to-prefix Replace over that whole string. That Replace exists so that each area of a multi-area address gets its own sheet prefix. But it also hits any comma inside the leading sheet name, so a sheet like 'A,B' gets a second prefix spliced into its own name. Single-area ranges break the same way, because the prefix is still scanned.

The fix is to do the Replace on the bare address from GetXlRange().Address alone, and only then prepend "=", the sheet name and "!". This keeps the current behaviour for sheet names without commas. Commas inside the inserted per-area prefixes are left alone, because Replace does not rescan its own output. A test should cover a sheet name with a comma for both a one-area range and a two-area range, and check that the whole formula is exact.